Before any line has been given to the novel text controller, its "last drawn character count" starts at -1. Anything that asks whether display has finished can then treat the empty starting state as a line still being drawn. Before the first line, the controller should read as idle with nothing left to finish. Each new line should still draw on its first frame.

Right now `last_update_character` starts at -1. `Update` computes `displayCharacterCount` from the clamped elapsed ratio times `current_text.Length` and redraws only when the count differs from `last_update_character`. The -1 start guarantees a first draw. It also means that before any line exists, the stored count (-1) does not match the empty text's length (0). A check comparing the two would probably report the empty starting state as unfinished, at least until the first `Update` runs.

I'll start the field at 0, so the empty state counts as settled and there is no first-frame redraw of nothing. The forced first draw should come from `SetText` setting the count to -1 for each new line. I need to confirm `SetText` does that, and that any completion checks elsewhere compare against this field as I expect. A test should pin down two things: the controller reads as complete before any line is set, and a freshly set line still draws on its first frame, including when the display time is zero.